The custom WPF grid control that folds and restores rows or columns throws an exception when a child is folded or unfolded in a grid with no row definitions, or no column definitions, along the relevant axis. A second problem: folding an element twice records a size of zero, so unfolding it later leaves it collapsed. Folding should be tolerated in both cases, and a restore should bring back the last real size.

Today the fold/unfold logic picks the axis with `isRow` and indexes straight into `RowDefinitions[rowIndex]` or `ColumnDefinitions[colIndex]`. If the grid declares no definitions on that axis, the collection is empty and the indexer throws, even though WPF treats such a grid as having one implicit row or column. When folding, the current `Height.Value` or `Width.Value` is stored in `m_ElementSizes[child]` before being set to `new GridLength(0)`. The comment already says a second save while folded would store 0, but nothing prevents it. The next restore then builds a zero star size and the element stays hidden.

I'll guard each branch so it runs only when its collection has entries. I'm writing it as `isRow && RowDefinitions.Any()` and `!isRow && ColumnDefinitions.Any()` rather than a bare else, so an empty row axis can't fall through to the column branch. With no definitions there is nothing to resize, so doing nothing is reasonable. On fold, I'll skip the save when the current value is already 0. This keeps the earlier real size, though a row that truly starts at 0 will keep whatever was stored before.

Tests should cover three cases. Folding and unfolding in a grid with no definitions must not throw. Folding twice and then unfolding must restore the original size as a star value. The column path must behave the same way.